Coupon balance and booking lookups read coupon detail rows through a data source value that does not match the one used for ordinary data reads elsewhere in the business tasks. Other modules are just as inconsistent, each using its own source value. Coupon figures have to match what was just written. That covers the position tied to a booking and the added, used and current value of a coupon, with or without one sales position left out. All of these plain data lookups should read from the one standard data source, so results stay predictable and the same across modules.

In the coupon code, three kinds of lookup go through DataMethods with PublicEnums.wfEnumDataSources.ADSmartCache. The first finds PosID in sTableDetails for a NumberID, SourceType and SourceReference. The second sums AddedValueInternal and UsedValueInternal for a NumberID, and the current value is the difference of those sums. The third is a similar pair of sums that can leave out one sales position through ExcludeSalesPosID. Every call passes 0 as its default. So a missing row for the PosID lookup, and probably an empty SUM as well, comes back as 0.

The trouble is the source argument. These reads feed booking logic. Zero on both sides means a withdrawn booking, and that is how deleted orders and positions remove their rows. The balance check also runs right after rows are written. If the source these reads name can lag behind or differ from where the detail rows live, a withdrawal or a new booking may not show up in the next balance. Even where the results agree today, the coupon code names a different source than the general data reads do, and that is hard to reason about.

I could keep ADSmartCache here and fix only the worst spots. Or I could give each module its own source choice. But the other business tasks have the same issue: calculation uses enDatabase, marketing scores use wfDataCache, sales reporting uses wfDataSourceMaster, and the web shop coupon limit uses DataSourceCentral. Pointing all these plain reads at wfDataSourceData is simpler and gives one behaviour to check. I am changing only the source argument. Field names, clauses, parameters and defaults stay as they are, so query semantics do not move.

Edge cases still need care. A coupon with no detail rows must still report 0 added, 0 used and 0 current. The exclude-position variant must still leave out just that position's rows. The PosID lookup must still return 0 when no matching booking exists, because the caller uses that to decide between inserting and updating. Further callers in modules I am not touching right now probably use the same old source values, and they still need a look.

A test should book a value onto a coupon and read the current value straight away, expecting the new sum. It should then withdraw the booking with zero on both sides and expect the balance to drop back. It should also confirm that the PosID lookup finds the position just written, and that excluding a given sales position removes exactly its contribution from the used and added sums.